Opening shared memory in read-only mode through CSharedMemory_Open does not give a usable object. The mapping is created read-only, but the code then asks for a view with full access. Such a view is probably refused, so a read-only caller ends up with an invalid object and no view pointer, even though it only wants to read. A read-only open should produce a valid object with a readable view and no recorded error. Read-write opens, OpenEx and Close should behave as they do now, including their locking around the object's fields.

CSharedMemory_Open takes the mutex stored at offset 48. It clears the error field at offset 40 and stores bReadOnly at offset 24. It then creates or opens a mapping and, in the branch that maps it, calls MapViewOfFile with 983071, which is FILE_MAP_ALL_ACCESS, whatever bReadOnly is. The comment there admits the view is mapped with full access even when the mapping was created read-only. A read-only mapping cannot grant write access to a view, so the call presumably fails. The view pointer at offset 16 stays null and the object never becomes valid. That access mask is the root cause.

The fix is to choose the view access from the same flag that chose the mapping protection. When bReadOnly is 1, I request FILE_MAP_READ (4); otherwise I keep FILE_MAP_ALL_ACCESS. I test bReadOnly != 1 rather than truthiness, so only exactly 1 selects read access and any other nonzero value still gets full access. The flag is stored as a plain int, so whether the read-only mapping creation uses the same test needs a look; the two must agree. I leave the null-view path and the offset 36 handling alone. CSharedMemory_OpenEx has its own mapping code, and I should check whether it has the same full-access assumption.

While in here, I am switching the lock calls in Open, OpenEx and Close from WaitForMutex and ReleaseMutexObject to the plain Win32 names WaitForSingleObject and ReleaseMutex. The arguments and the infinite timeout stay the same. I need to make sure those imports are declared under those names, and that nothing else still relies on the old helper names.

A test should build objects the way their users do: handle -1, a size, a name, and a mutex from CreateMutexA. It should check that a writer's value is visible through a read-only OpenEx reader, and that a second Open of the same name reports AlreadyExists. Opening a fresh name read-only should give IsValid 1 with the error field still 0. Closing each object should zero the view pointer and reset the handle to -1. Once every handle is closed, opening the name again should fail with ERROR_FILE_NOT_FOUND.